When the smart-POS app's card payments are confirmed and recorded through the web API, the authorization code and the authorizer NSU end up in each other's places. The confirmation call also receives the store receipt where the authorization code belongs. These card-payment records need to carry the right value in each field, because reconciliation with the card administrators depends on them.

In the controller's TEF confirmation step, each queued item goes through two calls. The first is `TEF.ConfirmaPagamentoTEF`, which gets the ID, the order, `itemTEF.CodigoAutorizacao` in the third slot, `codAdministradora`, and `itemTEF.CupomLoja` in the last slot. The second is `TEF.GravaConclusao`, which gets `itemTEF.NSU_SiTef`, then `CodigoAutorizacao`, then `NSU_Autorizador`. Going by how the two fields appear to be meant, both methods probably expect the authorizer NSU before the authorization code, and the confirmation's last slot is probably meant for the authorization code, not the store receipt. I still need to check the parameter names in `TEF` to confirm this before relying on it.

I could rename or reorder the parameters inside `TEF` instead. But other callers, such as the services and the POS flow, probably pass arguments in the existing order, so changing the signature would spread the fix and risk breaking them. Correcting the arguments at this call site keeps the change local. The store receipt is not lost, because `GravaConclusao` still receives `CupomLoja` in its own slot. The surrounding log writes stay as they are. A test should run a queued TEF item through this endpoint and check two things: the confirmation gets the NSU and the authorization code in their proper positions, and the concluded record stores `NSU_Autorizador` and `CodigoAutorizacao` in their own columns, not swapped.